The TransAccounts test fixture still sets up and tears down through the old `TransAccountManager` and `IxneLiaController` entry points. The rest of the code now reaches trans-account state and session lifecycle through `Managers`, so the fixture should do the same to build and stay consistent.

Today the fixture's setup sets `TransAccountManager.TransAccountManagerEnabled = true` and then calls `IxneLiaController.Initialize()` and `IxneLiaController.Authenticate(UserNameIxnelia, PasswordIxnelia)`. Its teardown calls `IxneLiaController.Destroy()`. Elsewhere, callers now go through `Managers`: settings code uses `Managers.TransAccountManager.transWrapper` and `Managers.TransAccountManager.GetTransAccount`, and the voice tests call `Managers.Destroy()`. Production and the other tests therefore share one entry point, and this fixture is the one still on the old static classes. I point the enable flag, Initialize, Authenticate and Destroy at `Managers` and keep the call order and credentials as they are.

I could leave the old classes in place as forwarding shims. That would split the lifecycle across two entry points, so I would rather move the fixture itself. It is probably worth a check that `Managers.TransAccountManagerEnabled` exists and still has to be set before `Initialize`. The fixture's own tests should still pass, with authentication succeeding and teardown not throwing.